Saving a role's permissions or a sample plan's users leaves no entry in the audit log. Administrators reviewing the log cannot see who changed permissions or plan assignments, or what changed. Each such save that changes something should appear with its module, user and before/after values. A save that changes nothing should leave no entry.

The data layer's AuditLog class can already write a master row through MakeAuditLogMasterEntry and detail rows through MakeAuditLogDetailsEntries. Several saves now need the same sequence. Each takes the changes a save produced (DataModelContainer.Changes), makes one master row under a module name, stamps that master's id on every change, and writes the changes as details. I want one helper, MakeAuditLogEntry, that takes the organization, the user, the module name and the change list, so callers such as the role-permission save and the plan-user save do not each repeat that wiring. The guard belongs in the helper: with an empty list there is no master row, so an unchanged save leaves nothing behind.

Callers still filter and shape their changes first. The plan save replaces user ids with names and clears the list when the set of users is the same before and after. A test should check that five saves write exactly three "Plan management" entries, that a repeated identical save adds none, and that the details carry the right added and deleted values.